The bag jobs tests do not cover the equipment tab when the selected piece has no unit types, meaning its cfg_item value2 is empty, as with the upgrade part 10005. We want a test showing that such a piece's detail fills completely: name, a blank unit-type field, level limit and sell price. This guards against a crash or a half-filled panel.

The existing tests in this class enter the main scene with cached units, open the bag through the hub, and switch tabs. None of them picks an equipment piece whose value2 list in cfg_item is empty. Code that splits or looks up unit types probably assumes at least one entry. Anything that indexes into that list, or stops partway through filling the panel, would go unnoticed today. Item 10005, the upgrade part, has an empty value2 and value1 of 0, so it is the natural case to use.

I'm adding one fact that follows the same steps as the other bag tests. It makes a cache unit for 10005 with a sellPrice of 15, enters the scene, clicks "genakuB" and then "zhuangbei" in the BagPanel, and steps the player once. It then asserts all four labels of MainScene_EquipPanel together: "Upgrade Part", an empty unit-type label, "0", and "Sells for 15". Checking them as one array pins down that the detail filled completely, not only the name. The test ends with Close().